In the lamp control confirmation, the local variable that holds the "set lamp off" or "set lamp on" text is named as if it were a yes/no flag for switching the lamp on. That name misleads readers. Renaming it to reflect that it holds the target lamp state text makes the prompt logic easier to follow.

Right now the code works out isLampOn by comparing iRemoteFLR.LampState with lampOn. It then picks a localized string: LampControl_SetLampOff when the lamp is on, and LampControl_SetLampOn otherwise. The comment says any other state, including error states, counts as off. That string goes into String.Format with the LampControl_SetLampCaption resource to build the message for AcquityMessageBox.Show. The variable holding it is called switchLampOn, which reads like a boolean saying whether to switch the lamp on. In fact it is display text for whichever state the confirmation offers, and it is just as often the "off" text.

I'm renaming it to newLampState to match what it holds. The string choice, the format call and the dialog stay exactly the same, so behaviour does not change. The variable is local, so its two uses in this block are the only things to update. No test needs a new expectation. Existing checks that the caption shows the off text when the lamp is on and the on text otherwise should still pass.